The protocol checker reports wrong verdicts in several places. Capability checks for a non-5V first PDO, 0x3 in B31:B30, PDOs out of increasing voltage order, and duplicate voltages add a result whose description names the violation, but the result stays UNKNOWN instead of FAIL. The VDM checks on command type (Discover Identity, Discover SVIDs, Enter Mode) fail every NAK/BUSY/ACK message, whatever the header says. The response-sequence scan can also start a sequence on a packet of the wrong type. Verdicts should follow what the captured packets actually contain, so that reports can be trusted.

In the capability checks, each violation branch builds a PDSecTest with TestResult.UNKNOWN, sets a description such as "Fixed PDOs is Not in increasing voltage sequence" or "First PDO in a Source Capabilities message, the voltage bits B19:B10 is Not 5V", and adds it to objtest. Nothing ever moves it to FAIL. So the report lists the finding but does not count it as a failure. Other checks in this file call UpdateTestResult(TestResult.FAIL) right after construction, and I'll do the same in every one of these branches. That covers both the SEND_CAP and SINKCAP variants, for the first-PDO 5V check, the B31:B30 check, increasing order for Fixed/Battery/Variable, and same-voltage for Fixed/Variable/Battery. Some of the same-voltage branches do not add the result inside the branch. I'll leave where they are added as it is and only set the verdict.

The VDM command-type checks have a real logic error. Inside `if (CmdType.ParamValue == 2)` the code tests `CmdType.ParamValue != 128`, which is always true. The same happens with 3 against 192 and 1 against 96. So every NAK, BUSY or ACK response produces a _8 failure without looking at the packet. What the check means to do is compare the command-type field of the VDM header, bits 7:6, against the expected type. I'll mask the raw header word with 192 and compare against 128 for type 2 and 192 for type 3. Type 1 needs 64, not 96. 96 has bit 5 set, so it can never equal a value masked with 192. That constant was wrong on its own, apart from the self-comparison. I'll read the word from msg.PDOList[i].PdoRawData, since that is what the surrounding code indexes. I still need to confirm that at these points i refers to the VDM header object and not a later VDO. If it doesn't, the mask would be applied to the wrong word. This pattern appears in the Discover Identity block, two SVID blocks and the Enter Mode block, and all of them need the same fix.

I could instead decode the command type into its own field once and compare enums. That would be a wider change, though, and the existing checks already work on raw data. A bit mask keeps each fix local and easy to follow.

In the response-sequence scan, the loop looks ahead to msglist[j], with j = i + 1, and currently only checks that j is in range and that the successor has the wanted msgtype. It never checks the packet at i itself. As a result, any packet followed by a matching one can be treated as the start of a sequence. Requiring msglist[i].msgType == msgtype as well keeps the existing rule that the last packet cannot start a sequence, since the bounds check still comes first. The indexing of j stays in bounds because msglist[j] is still only read inside the branch that the range check guards. I should look at what the inner branch does with i and j to make sure the extra condition matches its intent and doesn't drop sequences it relied on.

Edge cases: a PDO list too short to hold index i would already be a problem in the existing code, and I'm not changing it. Reserved command type 0 (REQ) in a response is still not checked here.

For tests: a Source Capabilities message with a 9V first PDO should produce _11 with FAIL. Fixed PDOs in decreasing order should produce _14/_13 with FAIL. A Discover Identity NAK whose header bits 7:6 are 10b should not raise _8. The same message with those bits set to 11b should raise it. An ACK with 01b should pass Enter Mode's check. A list where a non-matching packet is followed by a matching one should not start a sequence.